The radar marker points the wrong way for some of the hero's headings. Facing north it shows the same angle as facing east, and facing northeast it shows the same angle as facing southeast. Facing northwest it is also off the steady 45-degree-per-eighth sequence that the other directions follow. Players read direction from this marker, so it needs to turn evenly with the hero for all eight compass headings.

In Radar, each compass heading has its own rotation vector. The southern and western entries follow a clean pattern. SOUTHEAST is at 0, EAST at 45, SOUTH at -45, SOUTHWEST at -90 and WEST at -135, so each step around the compass moves the marker by 45 degrees. NORTH is set to 45, the same as EAST. NORTHEAST is 0, the same as SOUTHEAST. NORTHWEST is 90 where the pattern gives 180. Those three look like copy slips, and that makes the marker jump or freeze when the hero turns through the northern half. I'll continue the same progression, so from EAST at 45 the values become NORTHEAST 90, NORTH 135 and NORTHWEST 180. I'll leave the other five entries alone, because they already match the pattern. I'll keep the fixed per-direction table, since it is the existing structure and the fix only needs corrected values.

The test in HudTests should pin these three headings down through real input, not by reading the fields. It opens the town and dismisses the newbie guide if it is showing. It then builds a Radar with a FoucusPoint object and a CurrentPos label, and drives the joystick up, up-right and up-left. After each push it checks the FoucusPoint's z euler angle against 135, 90 and 180. Unity reports eulerAngles.z in the range 0 to 360, so 180 is expected as plain 180. The test should release the joystick at the end.